The account dialog test only checks that account 1002's names, counters and restrictions are loaded into the dialog, and then cancels. Nothing verifies that editing the account and pressing OK actually reaches the device and the local account cache. A test is wanted that edits the name and a print limit, saves, and confirms both stores hold the new values. That way a broken save path fails the suite.

Right now the test idles the workbench, pulls account 1002 from AccountInfoMemoryDB, opens the dialog, checks that loaded values such as PS_1, TIMESTAMP and FAX_TRANSMISSION_ITEM are present, and clicks Cancel. So it covers loading only. The save direction, which is where the user's edits matter, goes untested. I'll turn this into a round trip. Inside the dialog I set tbName and tbSubName, select rbCounterLimitPT, put 500 in numPrintTotalLimit, and click OK instead of Cancel. The test name changes to say what it now checks.

After idling so the save can finish, I read account 1002 back through an unlocked IAccountController from wb.Soap and lock security again before asserting. I assert the device's AccountName is "Design". I'm not certain whether the PT limit lands in BalItem_TotalPrint or BalItem_PrinterTotal, so the assertion accepts 500 in either field rather than guessing. I also assert that the memory DB copy picked up the new name, so the local cache doesn't drift from the device. The sub-name gets set but is not asserted, because I'm not sure which AccountsValue field it maps to. No production code changes here.